When an FSC statement line contains a dash, stripping the flag switches (-n, -a, -x, -i, -b, -w, -u) also removes those two-character sequences wherever they appear inside other text. A procedure or file name such as "cal-new" or "range-x2" therefore gets corrupted, and the wrong procedure may be selected. Only the standalone switches should be removed, meaning those at the start of the line or after whitespace. Other text must stay intact.

Right now, once fscStatementLine contains a dash, the method calls string.Replace for each of "-n", "-a", "-x", "-i", "-b", "-w" and "-u". Replace is purely positional, so it deletes the pair anywhere it occurs. A hyphenated token like "meter-input" loses its "-i" and becomes "meternput". That is the cause: there is no notion of what a switch is, only of two adjacent characters. The existing comment even says so. I want a match only where the dash begins a token. That means at the very start of the line or right after whitespace. A regex with a lookbehind of (?<=^|\s) expresses this without consuming the preceding space, so the spacing around removed flags behaves as before. I could tokenize the line and filter tokens instead, but that would change how whitespace and the rest of the line are rebuilt. Keeping seven Regex.Replace calls in the same order is the smallest behavioral shift. It needs a using for System.Text.RegularExpressions.

Edge cases: the match still only covers the two characters, so a token like "-abc" at a word boundary still loses "-a", as it does today. I'm deliberately not adding a trailing boundary here. The cases are lowercase-sensitive, as before. Since the replacements run sequentially, "-n-a" at line start leaves "-a", which then stands at the start of the line and is removed as well. Tests should pin these down: a leading flag, a flag after a space, a hyphenated name left untouched, and a tab-separated flag.